The boot sequence builds the main menu's managers, but they do not outlast a scene load. After going back to the main menu, the debug console that the program types commands into is no longer there. The input shortcuts are also not all wired: the time manager's speed shortcuts (pause/play) need the input action manager to exist already, and the change-view and credits cancel actions have no coverage. The shared managers should survive every scene load, and these keyboard actions should pause and play the run, switch its view, and lead from the credits back to the main menu.

Program.Boot adds each manager on its own GameObject, fills its serialized fields, then activates it so Awake runs. Nothing marks those objects to be kept, so a full scene load such as SceneLoader.GoBackToMainMenu destroys them. Every scene relies on these managers: the console, the settings, the input actions. Boot also adds InputActionManager late, after the managers whose Awake reaches one another. The TimeManager's Awake subscribes to the speed shortcuts, so at that point it finds no input actions to listen to. The fix is to have Boot's Add call DontDestroyOnLoad on each manager's object and to add InputActionManager straight after SaveManager, ahead of the block that the TimeManager belongs to. I could instead rebuild the managers on every load, but they hold state such as the settings and the run, and their Start order matters. Keeping them for the whole program is simpler and matches how the game treats them.

This changes one assumption in the town tests. They call DontDestroyOnLoad on every root object of the active scene after RunStart.Town. Once Boot keeps its own managers, those tests should snapshot the menu's root objects before RunStart.Town and keep only what Town adds on top. That covers the portrait prefab, the portraits' parent and the ambiance player, which the run reaches after the loads.

In this start test, the case that checked notifications and cheats is rewritten around the real concern. I keep the resolution-command checks, then go back to the main menu, step a frame, and assert that DebugManager.Instance still runs "OptionChangeResolution 1920x1080". The test no longer activates cheats or touches notifications. Dispose therefore no longer restores Notification.AreNotificationEnabled or resets DebugManager.CheatsActivated, and the Notification import goes with them. The game version, resolutions and screen size are still restored.

I also want a credits test. After Boot and LoadCreditsView, a frame is stepped. Then the credits scene's view has to wake as it would when the scene loads. I model that by adding a CreditsView whose "viewObjects" is an inactive GameObject. The test then asserts that IsCreditsViewActive holds and that the object is now active. Next it performs the "creditsCancelAction" taken from InputActionManager, steps a frame, and asserts IsMainMenuActive. A matching town test performs "pausePlaySpeedAction" twice and checks that AvailableSpeedsList toggles out of pause and back. It then performs "changeViewAction" twice, switching to the road view and back to the town view. That test is what pins down the earlier InputActionManager ordering.